The company identity broker still calls the inventory helpers by their old names: the task check that compares the installed scheduled task against its expected definition and descriptor, and the permission check run on the operator file and its folders. Those helpers are being renamed in the inventory code, so the broker stops building. The broker should compile against the current helper names. Its checks must not change: the same scheduled-task validation, and the same permission checks on the operator file, its folder and that folder's parent.

Right now the broker does two things before it trusts the scheduled task. First it opens the installed task and requires that it is enabled, that its principal LogonType is 5, and that ScannerSensorRuntime.Exact accepts the task XML, the security descriptor from GetSecurityDescriptor(7), "--scanner-company-identity" and "PT2M". If any of that fails, it throws InvalidDataException("SCANNER_INSTALLATION_INVALID"). Later it reads the operator SID file. It returns 2 unless the file exists, is at most 184 bytes, and PrivilegedEndpointInventory.Protected passes for the folder, the folder's parent and the file itself. After that it walks up the path looking for reparse points.

The inventory classes now expose these checks as ScannerSensorRuntime.ValidTask and PrivilegedEndpointInventory.Secure. I'm making this a pure call-site rename. Each call keeps its arguments, its order and what happens on failure. I won't fold the operator-file checks into the ancestor-walk style the new NvmlLibrary uses. Those go through LocalIntegrationInventory.TrustedCodeAcl, and I haven't confirmed that method checks the same things as PrivilegedEndpointInventory. I still need to check that ValidTask and Secure really match the old Exact and Protected in meaning. I also need to search the project for other callers of the old names.

Tests should pin down the behavior that must not move. A disabled task, a task whose LogonType isn't 5, or a task whose definition doesn't match should each still produce SCANNER_INSTALLATION_INVALID. An operator file should return 2 if it is missing, longer than 184 bytes, or sits under a folder or parent that fails the permission check. The reparse-point walk runs after these checks and should still reject on its own.